The two loops that handle CarComputer-tagged objects in InicioControl use names that don't say what they hold. The array is called buscaMot in one place and buscaCarro in the other, though both hold every AI opponent, motorcycles as well as cars. The loop variable elTrozo means "the piece" and doesn't say it is a rival vehicle. I want names that describe the opponents, used the same way in both places, so the race-start and time-trial logic is easier to follow. Behaviour must not change.

Both blocks call GameObject.FindGameObjectsWithTag("CarComputer"). The first, which runs when ind>=3, checks whether each object's name starts with "Mot". If it does, it turns on AIMoto_Script; if not, it turns on AICar_Script. Then, when tipoCarrera==1, it destroys every opponent whose name isn't cocheElegido. The second block runs only when tipoCarrera==1 and does just the destroy step. The array names are the confusing part. buscaMot reads as if it holds only motorcycles, yet the loop branches on cars too. buscaCarro reads as cars only, yet it gets exactly the same tag query. elTrozo doesn't say what it refers to at all.

I'll rename both arrays to rivales and the loop variable to rival. I'm reusing the same names in both blocks on purpose, because they hold the same set of objects. They sit in separate scopes, so the reuse doesn't clash. I considered pulling the repeated destroy loop into a helper, but I'm leaving it out. That would change structure, and this pass should stay a pure rename. For the same reason I'm keeping the existing comment about Substring(0,3) throwing on short names as it is, and not touching that behaviour here.

Nothing outside these locals should depend on the old names, since they're local variables, though it's worth checking that the project builds. A check should confirm that AI scripts are still turned on for both vehicle kinds and that a time trial still keeps only the chosen opponent.